The sales invoice report still draws its per-row QR through the older GreenTechQR helper with a Sales_Invoice bill type. Other back-office prints now use SolviLorQR. This report should produce its QR the same way, so printed invoices stay consistent.

Today the loop over Sales_Invoice_report rows calls LanriDex.GreenTechQR.SetQR with Bill_Type.Sales_Invoice, passing the company name label and Company_Vat_Ref. It then writes arabicnum from base_amt, with a null read as 0. The sibling sales report, the receipt-voucher print and ZatcaPrintQrResolver.ApplyBackOfficeQr are all moving to SolviLorQR.Bill_Type.BackOffice. If this screen stayed on GreenTechQR, invoices printed here would probably carry a QR that differs from the ones printed through the resolver. That is why I'm switching to the same helper and bill type, not just swapping Sales_Invoice for some SolviLorQR value that looks similar.

The call signature stays the same, with the row, type, company name and VAT ref, so only the class and enum member change. The arabicnum line and the AcceptChanges that follows stay as they are. I still need to check that SolviLorQR.SetQR writes into the same qr placeholder column that Get_Sql supplies. A test should confirm that each row gets a non-empty qr and the expected arabicnum.